When registered contracts exist, the contract lookup on this tax form lists only the existing filings. The user has no way to start a new filing from the dropdown. The list should also offer an entry for creating new filing information, so the user can choose to file a new contract.

Right now, inside the check that `BAhelper.Root1330` is not null, the code fills `datatableFDYQ` only from `SbkjqysdshtbadjxxGridlb`, one row per existing record. The lookup bound to that table therefore offers existing registrations only, and the user cannot pick "create new". I'll add one row to `datatableFDYQ` before the loop, with its `bh` column set to "建立新的备案信息", so it sits first in the list. Adding it before the inner length check also means it appears even when the grid list is empty or null.

I'm leaving the other columns blank. The selection handler and Save tell this row apart by its `bh` value, so I still need to check that both of them actually test for that exact string and don't try to read data from this row as if it were a real filing. A test should confirm three things: the entry is present, it comes first, and it appears once whether there are zero or several existing records.